Pressing a board action button through the device's press command doesn't reach the board as a touch. The board then treats the next real tap as that button's own and drops it, so tutorial scripts must tap twice. Presses should behave like a real touch, so one tap is enough.

The press handler in Device has two paths. With no method named, it invokes the button's onClick or flips the toggle. With a method named, it calls the handler on the control or a parent and then invokes onClick if a button exists. Neither path produces a touch. The board probably listens for raw input, so it never sees the press. It then discards the following tap as though that tap were the button's touch. This is why the tutorial tests double their taps.

Rather than teaching the board to ignore this case, I'll make press emit a tap at the control's Center through DeviceInput.Tap, passing the GameObject, in both paths just before returning "ok". The DeviceError throw for non-controls must stay ahead of it. The tutorial tests then drop their duplicated taps. A single tap after Act must select the next cell, and the tutorial must still reach "Well done!" and "Victory!".